Nothing checks that the desktop local storage can talk to a real Pilot server the way the daemon wires it. The server jobs tests start a real server and a client API, but the storage's remote side is never exercised end to end. I want proof of three things. A change queued while the client is offline is kept and saved once it connects. Saved objects can be read back, and unknown ids are reported as missing. A change the server refuses is reported against that changeset's identity and is not counted as saved. Without this, regressions show up only in the field.

The server jobs test class already does the heavy lifting. It implements IAsyncLifetime against a real PostgreSQL-backed server. It has helpers that create a database with a person (CreateDatabaseWithPersonAsync), build a client API for that person's password (CreateClientApi), and assemble a "new project" changeset from metadata and the root object (NewProject). It also keeps a _toDispose list for teardown. What it never does is put the local storage's remote machinery on top of that API. That machinery is RemoteStorageWrapper, with the client API in every role the daemon gives it, plus the changeset upload queue in front of it.

I make the class partial and add the new tests in a second part. A separate class would need its own server lifecycle and copies of those helpers, and the fixture is expensive. Putting the tests in the same class reuses all of it. The other part only needs its declaration changed to partial.

The callbacks arrive on the wrapper's and queue's own threads, so the tests need a listener they can await. I add a private class that implements both IRemoteStorageListener and IExceptionListener. Each interesting callback completes a TaskCompletionSource, created with RunContinuationsAsynchronously, so the test's continuation never runs inline on a storage thread. The callbacks it completes are connection, save completed, per-changeset error, object update and non-existent ids. Every other member except HandleError is a no-op. HandleError deliberately completes the same "refused" source, but with Guid.Empty. If a refusal leaks through the general exception path instead of the per-identity one, the identity assertion fails, and that is exactly the distinction I want to hold. Every wait is bounded at 30 seconds, so a broken path fails the test rather than hanging it.

For the offline test, I connect the API only long enough to read the metadata and the root object. Then I disconnect, build the project changeset, and enqueue it before the wrapper is started. The queue gets an empty file storage, because this changeset probably carries no file bodies. Starting the wrapper must first report a connection for the right person. After that, the queued changeset must come back as saved with the same Identity. Then I load the created object alongside a fresh random Guid. The loaded object must have the title "Project L", and exactly one id must be reported as missing. Both the queue and the wrapper are stopped through a small disposer that goes into _toDispose, so a failing assertion still tears them down.

For the refusal test, I start the wrapper first and wait for the connection. I build the changeset over that live connection, then set the new object's TypeId to 987654, a type the metadata does not hold, and save it directly through the remote storage. The refusal must carry that changeset's Identity and a non-null exception. The "saved" source must still be incomplete, so the change is not silently treated as done.

Whether the server actually refuses an unknown type id, and that the wrapper routes it to ErrorOccurred(Guid, Exception) and not to HandleError, still needs a look when I run this. If it goes through the other path, the test is right to fail.